When an employee's classification reference is already loaded or assigned, setting ClassificationID directly changes only the key. The loaded classification entity is not touched, so the two disagree. Such a direct key change should be rejected once the reference exists, so the entity and its key cannot drift apart.

Right now the ClassificationID setter on this entity only checks whether the value differs. Then it raises SendPropertyChanging, writes _ClassificationID and raises SendPropertyChanged. The doc comment on the classification association admits the result: the key gets written, but the loaded entity stays as it was until the next load. So any code that reads the classification property after a direct key change sees a stale entity. What gets saved may also not match what callers expect.

The setter already compares against _ClassificationID. Inside that branch I'll check _classification.HasLoadedOrAssignedValue and throw System.Data.Linq.ForeignKeyReferenceAlreadyHasValueException. That is the standard LINQ to SQL way of guarding a foreign key whose association is loaded. The other option is to reload or clear the reference inside the setter, which would hide the change instead of forcing callers to go through the classification property. The check comes before SendPropertyChanging, so a rejected set leaves no change notification and no write. Setting the same value still passes untouched, because it never enters the branch. The comment on the association needs rewording to match.

Tests should cover three cases. A new employee with an unloaded reference still accepts ClassificationID. Once classification has been loaded or assigned, setting a different ClassificationID throws and the old key stays. Setting the same key never throws. Callers elsewhere that set ClassificationID on loaded entities probably need a look.